The DAM module's Export command should open the shared export dialog for the image open in the editor. Today the share actions can be triggered from outside through published events, such as the e-mail and SmugMug share entries, and the export dialog can be closed that way too. It cannot be opened that way, so DAM has no means to show it. Asking for the dialog while it is already open should bring that window forward rather than stack a second copy. It must also still be closable by the existing close request.

ActionUserModel already subscribes on the event aggregator to ShareToTwitter, ShareToSmugMug, ShareByEmail and CloseExportDialog, and it shows dialogs itself. There is no matching subscription for opening the export dialog, so a caller in another module, like DAM's new ExportModel, has nothing to publish. I follow the existing pattern: the caller publishes OpenExportDialog with no payload, and a handler here, OnOpenExportDialog, forwards to a DisplayExportDialog method. This keeps DAM from needing a reference to ActionUserModel or to the dialog view, the same way the share entries work.

DisplayExportDialog keeps the window in _exportDialogView, which the close handler probably relies on, so that CloseExportDialog can reach the same instance. If a view is already held, it calls Activate on it and returns instead of creating another. The Closed handler resets the field to null, so a later open builds a fresh window and never activates a disposed one. The owner is Application.Current?.MainWindow, so it tolerates there being no current application. I still need to check that OnCloseExportDialog really works against this field and copes with it being null.

The event types are nested inside ExportEvents, PopupEvents and ShareEvents, so the namespace imports become using static imports. The MVVMMediators import looks unused now and can go, but the build has to confirm that. A test should pin down four things. Publishing OpenExportDialog twice leaves exactly one window. Closing that window and publishing again creates a new one. Publishing CloseExportDialog after an open closes the window that was opened. Publishing the open request with no main window does not throw.